Building a triangle with the Tri combo rule does not count as a move. It also leaves no undo step. Drawn elements do both, so the move counter and the star rating are wrong whenever a level is solved with a rule. Trying a level should also start at zero moves. The editor test should check both things before the level is saved.

When a rule reaches JustFinished, the rule manager resets it and drops it, so the player has to choose the tool again for the next triangle. Nothing else happens at that point. Drawn elements go through the undo manager, and that is probably where a move gets counted while the level is started. Rule output skips that step, so a rule-built triangle leaves the counter unchanged. I plan to call LevelController.instance.undoManager.AddNewEvent() right before the abort, so one finished rule is one undo step and one move. I could count moves inside the rule itself, but then undo and the move count would stop agreeing. Starting a level should also set moveCounter back to 0, so a second try or a relaunch does not carry moves over.

In the editor test, after the Segment tool and the Tri combo are turned on, I'll enter try mode. The first check is that "0 / 1" shows. Then I do one drag, wait, and check that "1 / 1" shows. After that I go back to the editor and save Seg7 the same way as before. The player test also needs to pin down that a wrong-way use counts as a move: two moves should give "2 / 2", two stars, and no third star.